On the new-order product list, quantities I set on rows are lost when I filter the list and then clear the filter: the rows come back showing empty amounts. Quantities entered on shown rows should survive filtering, so the order I am building stays consistent.

The loop that fills the product list creates two separate OrderProductItemViewModel instances for each product. One goes into OrderProducts and the other into allOrderProducts. The user edits quantities on the instances in OrderProducts. ClearProductsFilter probably rebuilds OrderProducts from allOrderProducts. The objects it restores are the untouched twins, so every amount the user set disappears from the screen. I want to build a single instance per product and add that same object to both lists, so allOrderProducts stays the unfiltered source while sharing state with the visible rows. The alternative would be to copy quantities back from the shown rows when the filter changes. That is more code and easy to get out of sync.

The filtering code still needs a look to confirm it only rebuilds the collection and never clones items. A test should set a quantity on a product row with "+", apply a filter, clear it, and check that the row and the trolley still show that amount.